This amplifier manager is out of step with the shared amplifier enums. The other managers now use one common naming scheme: SeventyVolts for impedance, wattage-named power levels, and One2One/Three2One/Seven2One/Chassis for failover. This manager still refers to the older names. It should build new devices with 70 V impedance at 300 W per channel, size the monitoring bands for the VA4300CV, and treat One2One and Three2One as channel-based failover.

Today the manager's create path gives each output channel zero gain and the limiter on. It sets Impedance to AmplifierImpedances.NonMonitored and PowerLevel to AmplifierPowerLevels._1000W. It clears the monitoring bands before setting PowerLevel, then rebuilds them as disabled bands, with the count taken from GetBandCount(DeviceType.VA4300). The failover switch returns true for Standard and Enhanced and breaks for everything else. The sibling managers for the VA8600, VA8150CV, VA2060 and VA4030 now use SeventyVolts, power names like OneHundredWatts or HundredFiftyWatts, and One2One/Three2One/Seven2One/Chassis. So this file is probably the one still written against the old enum members. I'll switch it to SeventyVolts, ThreeHundredWatts and DeviceType.VA4300CV, and map the channel-based failover cases to One2One and Three2One.

These are not pure renames. NonMonitored becoming 70 V and 1000 W becoming 300 W change the defaults a new device starts with. Anything that depends on those values, such as serialization or UI lists, still needs a look. The band count still comes from a fixed device type rather than newDevice.DeviceType; I'll keep its comment accurate and leave that choice as is. Seven2One and Chassis are not listed in this switch, so they fall through to default.

Tests should check that a newly created device has SeventyVolts impedance and ThreeHundredWatts on every channel. They should also check that the band count equals GetBandCount(DeviceType.VA4300CV) with every band disabled. Finally, the failover check should be true for One2One and Three2One and not true for Seven2One or Chassis.